The GL pages carry `using` directives that nothing in them uses. This file imports the GLLogicService, AccessService and TAS namespaces without needing them. The clutter hides the real dependencies and couples the GL code to unrelated services. Trim these imports so only what the code actually uses stays, with no change in behaviour.

This file's header imports Lorrerex.eSolution.ePayroll.GLLogicService, Lorrerex.eSolution.ePayroll.AccessService and Lorrerex.eSolution.ePayroll.TAS next to many imports it really does use. Before I drop them, I need to confirm that no type in the file resolves through those namespaces. Otherwise the build breaks, or a name could quietly bind to a different namespace's type. The other imports stay as they are, such as the GLOutputTextService and GLOutputExcelService services, SqlClient, OleDb and the zip/Xml ones. They need their own check, which is outside this pass.

The same cleanup belongs in the sibling GL pages: the GLBO import in N_GLIndex, the BALL and BALLFactory imports, the OESLib.CommonClass and ExportFTP imports, an unused Period field, and a Message dictionary property. Removing a protected property is riskier than removing a using, because markup or derived pages could reference it, so that still needs a look. There is no runtime behaviour to test. A clean compile of the project with no new warnings is the check that matters, together with a quick smoke test of the GL pages.